The length-unit enums have piled up alias members. UnitOfLength.UnitType carries many spellings for the same value: Millimeter, mm, MM, Metric, PartsPerMillion, Imperial, Decimal and so on. CADModelUnits has plural twins such as Millimeters = Millimeter. These aliases make switches and lookup tables hard to read. Some are misleading: Metric means microns, and Decimal means feet. Each enum should keep a single canonical name per value, and every caller should use that name, so there is exactly one way to refer to each unit. The numeric values and the behaviour of unit conversion and unit display must not change.

In this class the CAD units are mapped to a UnitsProfile with singular UnitOfLength.UnitType names: Millimeter, Centimeter, Meter, Kilometer, Point, Pica, Inch, Foot, Yard and Mile. The static MaxOffAxisDistToAddNewPointInches also converts 1.0 from UnitType.Millimeter. These names compile today only because UnitType declares them as aliases of the plural members (Millimeter = Millimeters, Foot = Feet, and so on). Once the aliases are dropped and only Millimeters, Inches, Meters, Centimeters, Microns, Feet, Yards, Miles, Kilometers, Points, Picas and the other primary members remain, every one of these references stops compiling. The fix in this file is to point each one at the plural canonical member. The values are identical, so the resulting LengthUnits assignments and the 1 mm threshold stay the same.

The obvious alternative is to keep the aliases, or to mark them [Obsolete]. I'm not doing that. Aliases are exactly what let Metric stand for microns and MM for millimeters in the import command's unitsMap, and Obsolete would leave the ambiguity in place. Pruning to one name per value makes the code say what it means.

The same reasoning applies to CADModelUnits, but the direction there is reversed. The singular names (Millimeter, Inch, Foot, and so on) are the real members, and the plurals were the aliases. Only Unknown, Microns, Mils, Mixed, Unspecified and USSurveyFoot are left without a twin. The switch in this file already uses the singular CADModelUnits cases, so it stays as it is. Other callers need updating: the settings defaults and the string helpers that switched on Millimeters, Feet and the rest, and the unitsMap entries that used Metric, MM and CM. The Unknown case here still falls back to millimeters.

Several other places probably still need a look. Anything that parses UnitType from strings with Enum.Parse would break on "mm" or "METER", for example file readers or persisted settings. Serialized names written by Enum.ToString could also have resolved to an alias rather than the primary name, so any lookup keyed on those strings needs checking. The helper file also picks up similar renames for InchesOfMercury and MinCircumscribe/MaxInscribe, and those callers need checking too. A test should pin down that each CADModelUnits value maps to the expected UnitType in the profile-building switch, that the numeric values of both enums are unchanged, and that the off-axis threshold still equals 1 mm converted into the default profile's length units.